The GuidedTourStep constructor takes a parameter named stepIndex, but it sets RackTabIndex, the mastering rack tab to open for the step. The name suggests the step's position in the tour, which misleads anyone writing catalog entries. The parameter name should say what it controls.

Right now the positional constructor of GuidedTourStep assigns its last argument, stepIndex, to the RackTabIndex property. Nothing is broken at runtime, but the name is a trap. The tour list order already sets step order and numbering, so a reader of a catalog entry like "stepIndex: 3" on LiveMetersCard would assume it means "third step". It really means "open rack tab 3". I could rename the property to match the parameter, but RackTabIndex is the accurate name and probably what consumers read. So the parameter should take the property's name, rackTabIndex, and the type and nullability stay the same.

Because C# named arguments bind to parameter names, every call that passes stepIndex: must change along with the rename, or it stops compiling. That includes the entries in GuidedTourCatalog and the doc comment there that mentions stepIndex. I still need to search the rest of the project for other named uses. There is no behavior to test. A successful build and the existing catalog values, ranging 0 to 4, mapping to RackTabIndex show the rename is complete.